The marker attribute that tells the design-tool serialiser which members to write is called `NI`, which says nothing about what it does. Anyone reading a property such as `id` or `name` cannot tell why it is tagged. The attribute needs a name that states its purpose, so tagging a member to be serialised is self-explanatory.

Right now the serialiser in `VB` writes only the members that carry the marker attribute. Its `IsNotMarked` overloads, one for `PropertyInfo` and one for `FieldInfo`, skip a member when `GetCustomAttributes(typeof(NI), false)` returns an empty array. The attribute class has a doc comment saying it marks the members the design-tool serialiser writes, but its name is just `NI`. The rename is purely about clarity, so I keep it mechanical: both `typeof` checks and the summary on `RE` use the new name. The `inherit: false` lookup and the rule that properties are written before fields stay exactly as they are. I prefer renaming to adding an explanatory comment at each use site, because the name is what readers see on the tagged members.

Every place that tags a member has to switch too, for example `id` and `name` in the element class. Any other uses elsewhere in the project still need a search. I also want to check for reflection by string name or anything that stores the attribute's type name, because a plain compile would not catch those. A test should serialise an object with a mix of tagged and untagged properties and fields. It should confirm that only the tagged ones are written and that the output matches the output from before the rename.